In ItemDef, the methods that register a prefab and a material each build the definition in a throwaway local variable that is used once and then dropped. Tidy these spots so the code reads more directly, with no change in behaviour, as part of a wider cleanup.

In the prefab-registering method, once prefabDefs has been made sure to exist, the code creates a PrefabDef from prefabName and mountName, stores it in a local, and adds that local to the list. The material method does the same: it builds a MaterialDef from matName and index and then adds it to matDefs. Neither local is read again, so the only thing it adds is noise. I will construct each object inline inside the Add call. That keeps the order of evaluation and the list contents exactly the same, and the lazy creation of the lists above stays untouched.

I could also pull the repeated "create the list if null, then add" pattern into a helper. But that widens a purely cosmetic edit, so I am leaving it alone. Since nothing changes in behaviour, no new test is needed. Any existing checks that the lists fill in order should still pass.